If the gate falls on the same frame the first zombie spawns, before that zombie has run its first frame, the game break does not freeze it the way it freezes the others. It should stop like every other zombie and log no errors.

Today OnGameBreak on the enemy sets anim.enabled to false through the anim field. That field is probably assigned in Start. A zombie created on the frame the gate falls has not run Start yet, so anim is still unset. The break then probably throws a null reference, or at least fails to disable that zombie's Animator. That zombie keeps animating while the rest stop.

I could make sure every spawned enemy has run Start before breaks reach it, or move the anim assignment into Awake. The narrowest fix is to look up the Animator with GetComponent inside OnGameBreak, because that does not depend on initialisation order. I should also check whether OnGameResume uses anim in the same way. A test should spawn the first zombie and then kill the gate with OnAttacked(CurrentHealth) at once. After running the engine loop for one second, it should assert that the zombie's Animator is disabled and that Debug.errors is empty.